The forms in the accounting modules still create their text boxes and buttons from the old Amin control set in GeneralFRM. The other controls are being moved onto the Fennotro control family, and this form, which has the number-range inputs txtAzNum1/txtTaNum1 and the Ok/Cancel buttons, should move with them. The aim is for every form to use the same input and button controls, with the same look and key handling across the application. Labels, group boxes and combo boxes stay as they are for now. The form's behaviour and layout should not change.

Right now this designer file builds txtTaNum1 and txtAzNum1 as GeneralFRM.AminControl.TextBoxAmin. It builds btnOk and btnCancel as GeneralFRM.AminControl.ButtonAmin. The buttons get their icons through ImageTypeButtonCynevo, set from the IconTypeButtonAmin enum to Ok and Cancel. The rest of the form is also Amin: grpShart as GroupBoxAmin, cmbLockType as ComboBoxAmin, and the labels as LabelAmin built with this.components. DateShart, CodehaView and the ProgressBar come from other libraries.

The project is moving text boxes, buttons and grids onto the Fennotro family under GeneralFRM.FennotroControl. Sibling forms such as frmSendDataToExcel, frmFaktorDaryaftFromHolo and frmCashListCheqDayaftiVosolNashode are getting the same swap. This form must follow so the input controls match everywhere. The scope is narrow: only TextBoxAmin, ButtonAmin and GridViewAmin are replaced. LabelAmin, GroupBoxAmin and ComboBoxAmin stay, and the other forms keep them too.

I make the swap in place in three spots. First, the constructor calls in InitializeComponent. Second, the field declarations at the bottom. Third, the two ImageTypeButtonCynevo assignments, which now use IconTypeButtonFennotro.Cancel and IconTypeButtonFennotro.Ok. The property keeps its name ImageTypeButtonCynevo, so ButtonFennotro probably exposes the same property with a Fennotro-typed enum. The other property settings stay as written: CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, DialogResult, Anchor, and the images loaded from resources. That relies on the Fennotro types having matching members, which the sibling forms suggest but I should confirm when I compile. I chose this over a using alias or a subclass that maps the old names. Designer files are regenerated by the IDE, which writes fully qualified names anyway, and an alias would be lost the next time the form is opened.

Field visibility matters. txtTaNum1 and txtAzNum1 are public, so code outside this form probably reads them, perhaps a caller that fills or checks the number range. Changing the field type from TextBoxAmin to TextBoxFennotro breaks any outside code that assigns them to a TextBoxAmin variable or passes them where TextBoxAmin is expected. I need to search for uses of these fields across the solution. If only Text or other shared base members are used, nothing else needs to change. The code-behind for this form may also cast or handle events in a type-specific way, and I need to check that too. The resx still holds btnCancel.Image and btnOk.Image under the same keys, so resources need no change.

Behaviour could shift if TextBoxFennotro handles number input, Enter-to-Tab, or right-to-left differently from TextBoxAmin. These fields are numeric ranges, so any input filtering matters. I also need to know whether ButtonFennotro's CheckRoleClick still respects role permissions the same way. Otherwise the Ok button might be enabled or blocked differently for some users.

A check should confirm that the form opens in the designer and at runtime without errors. It should show that the Ok and Cancel buttons show their icons and still close the dialog with the right DialogResult. It should check that the range text boxes accept and return the same values as before, including empty input. Finally, it should confirm that any external code reading txtAzNum1 and txtTaNum1 still builds and gets the same values.